The MenuVisibility script is hard to read in places. A single-letter local holds the AudioSource set up for menu movies, and a single-letter flag tracks whether the current game mode is in the allowed list. The particle spawn also carries a cast that does nothing. I want these spots cleaned up so the intent is obvious, with no change in behaviour.

Right now, when movieName is non-empty, the component fetches or adds an AudioSource into a local named `a` and sets its spatialBlend to 0. In the visibility check, a bool `f` is set to true if any entry of visibleInGameModes matches gameManager.gameMode, and then `on &= f`. The particle spawn wraps Instantiate in a `(GameObject)` cast. The names `a` and `f` give no hint of their purpose, so I'll rename them to `audioSource` and `inGameMode`.

The cast is probably redundant because the generic Instantiate returns the same type it is given. I'm assuming particlesObject is declared as a GameObject, and I should confirm that before dropping the cast. If it were typed as a plain Object, the assignment to `particles` would stop compiling. I'm keeping the loop as it is rather than rewriting the membership test some other way, so the change stays a pure rename with the same semantics, including when the array is null or empty. No other files need to change. The existing behaviour should still hold: a mode listed in visibleInGameModes keeps the item visible, an unlisted mode hides it, and the movie audio stays 2D.